The code under ResourceManager.Cms still declares and imports the old TalviTec.PPSP root namespace. The product libraries (Foundation, Framework, PrintService, Services) now live under VELDEVAN, and the Cms helper types under CALTAVIA.ResourceManager.PPSP.Cms. These files need to follow the new names so the solution builds and reads consistently. No behaviour should change.

This calibration-results model file sits in TalviTec.PPSP.ResourceManager.Cms.Models. It imports TalviTec.PPSP.Foundation, Framework, PrintService, Services.CEPCalibSeqStructures and the Cms Views and ViewModels namespaces. Since the libraries now live under VELDEVAN, those usings and the namespace declaration have to be rewritten. The mapping is mechanical: TalviTec.PPSP.X becomes VELDEVAN.X. This file has no TalviTec.ResourceManager.PPSP.Cms import, so the CALTAVIA mapping that sibling files need does not touch it. I keep the namespace matching its siblings, such as CalibFWACreationModel, so types in VELDEVAN.ResourceManager.Cms.Models still resolve to one another without extra imports. Renaming piecemeal or adding aliases would leave two names for one thing.

Other things need to change at the same time. These include every consumer in the project that imports ...Cms.Models, and fully qualified references like TalviTec.PPSP.Framework.AsyncMessage inside method bodies. XAML xmlns and clr-namespace mappings probably need a look too. The same goes for resource or assembly names that embed the old namespace. There is no logic here to unit test. The check is that the solution compiles with no remaining TalviTec references and that the calibration dialogs still open.